The main form and the settings dialog still carry leftover names that describe something other than what they do. The top "Settings" menu item is called settingsToolStripMenuItem. The "Station Settings" handler is named configurationToolStripMenuItem_Click. In the settings dialog, the station grid, its footer panel and its Save button have print-related names. Form1 also has misspelled initializer methods and a few redundant locals and casts. I want names that match the controls' actual roles, so the code reads correctly and stays maintainable. Menus, dialog behaviour and saved settings should not change for the user.

In the designer part of Form1, the top-level RadMenuItem whose Text is "Settings" is still declared as settingsToolStripMenuItem. That name is a leftover from a ToolStrip-era default. The other items around it already follow a clear pattern: mnuStations, mnuGeneral, mnuAction, mnuView and mnuHelp. The "Station Settings" item mnuStations is wired to configurationToolStripMenuItem_Click, which also does not match. I'm renaming the field to mnuSettings, setting its Name property to "mnuSettings" so the runtime name agrees with the field, and renaming the handler reference to mnuStations_Click.

The designer file only holds the field declaration, the instantiation, the AddRange on menuStrip1, the item setup and the event hookup. All of those need to move together. The handler method itself lives in the code-behind and has to be renamed there, otherwise the build breaks. I'll also search for any other uses of settingsToolStripMenuItem, such as enabling or disabling it at runtime.

I'm editing the designer file directly instead of going through the designer's rename. That keeps the .resx and the Text untouched, so "Settings" and "Station Settings" look exactly as before. The same cleanup applies in the settings dialog: gridPrint becomes gridStations, printFooter becomes panelFooter, and btnGenerate becomes btnSave, following the existing comment that calls it the Save button. In Form1, InitilizeLog and InitializaCharts get their spelling fixed, and duplicate key strings such as _key and obsKey fold into the existing key. There are also a few cosmetic simplifications in DxPropertyGridHelper: a dead ToString call, unused locals and a redundant cast go away.

These are all renames and removals of unused values, so no behaviour should change. For the SPS comparison I'm dropping the (int) cast. That only stays equivalent if record.SPS is already an int, and if _lastSps stores int, so I still need to check both types. A quick check should confirm the menu opens and that Station Settings still launches the dialog. It should also confirm that right-click on the stations grid still shows mnuStations and that Save still writes the configuration.